The size-up routine has a redundant null check on the outdoor node. It is tested right after an early return for the same condition, and the reset loop is wrapped in an extra block. This is harder to read than it needs to be. The behaviour should stay exactly the same.

The method takes `sysItem.MyPipingNodeOut` into `nodeOut` and returns at once when it is null. It then tests `if (nodeOut != null)` again before calling `EachNode` to clear `NeedSizeUP` and `IsSizeUpByH2H4` on each node, and `IsSizeUpByL2` on `MyNodeYP` nodes. The second test can never be false at that point, so it only adds nesting and suggests a null case that does not exist. I will drop the redundant condition and its braces and leave the early return as the only guard.

The `EachNode` call keeps the same lambda and the same three resets, so nothing changes in behaviour. The later first-branch logic that reads `IsFirstBranchSizeUp` is untouched. No other code needs to change. Existing tests should still pass: a null outdoor node returns early, and a populated tree has its NeedSizeUP, IsSizeUpByH2H4 and IsSizeUpByL2 flags cleared before recalculation.